When several promoters or architects are listed and the project language is Galician, the generated cover and memoria introduction still join the last name with the Spanish " y " instead of the Galician " e ". Documents produced in Galician should read naturally in Galician, while Spanish output stays unchanged.

Today the name-joining loops in Form_crear_memoria (building promotor) and in form_portada (building cadena for tb_arquitecto and tb_promotor) put ", " between names and then hardcode " y " before the last one. The cause is simply that literal. It ignores the selected language, so a Galician memoria_proxecto_basico_gal.rtf comes out with mixed-language text on the cover and in the introduction. Since idiomaToInt() is already used to tell the languages apart, I'll pick " e " when it returns 1 and keep " y " otherwise. I'll leave the double space between Nombre and Apellido alone, since that isn't what this task is about. I don't plan to add a separate translation table for a single conjunction.

The test should insert two agents with id_tipo 4 and switch to Galician through MenuItemFerramentasIdiomaGalego. It should then save the básico data and compose quavirix_proxecto_basico. Finally it should assert that "Ana  Pazos e Xan  Souto" appears exactly twice in the Galician RTF, once for the cover and once for the introduction, which covers both code paths. A single-promoter case never reaches the conjunction branch, so it needs no check.